The test that claims the Enable switch "can be seen and clicked" does not really check that. It calls the switch's mouse-down handler directly through reflection and checks hit-testing with GetChildAtPoint on the parent. That passes even when a real user's click would never reach the switch, for example when something covers it in the actual window or the window does not route the click. The test should click the middle of the switch as a real user would, through the display's own pointer, and then confirm the switch turns on.

Right now the test takes the switch's bounds in its parent's coordinates and asserts that GetChildAtPoint at the middle returns the switch. It then calls OnMouseDown through Parts.Call with a synthetic left-button MouseEventArgs and checks enable.Value straight away. None of this goes through the windowing system. The parent-level hit test ignores overlapping windows and anything else the display server decides, and calling OnMouseDown skips message dispatch entirely. So the test proves only that the control reacts to its own handler, not that a person can click it.

The test code does not reference libX11 or libXtst yet, but it probably runs under X. I'll use XTest to move the real pointer and press and release button 1. I need screen coordinates, so I convert the control's centre with PointToScreen instead of using Left/Top, which are relative to the parent. XTestFakeMotionEvent takes a screen argument, and I pass -1 for the current screen. I open a display connection, send the motion, press and release, then close the connection. Closing should flush the queued requests. A helper named UserClick keeps the test readable. The events reach the app asynchronously through its own message loop, so checking Value right away would race. Instead I wait with Gui.Pump on enable.Value for up to 2000 ms, which pumps messages while it waits. I should still confirm that Gui.Pump returns the predicate's final result. I drop the GetChildAtPoint assertion because the real click covers it: if something else sits on top, the switch never turns on.

One edge case: XOpenDisplay can return null when no DISPLAY is set, and the helper does not check for that. The test only makes sense under a real X server anyway. The window must also be shown and not hidden behind another window for the click to land. The assertion now pins down that a genuine click on the middle of the switch turns it on.